When a video finishes uploading, its reward effects rely on the effect helpers' default value for the parameter that follows the FX type. These are the XP burst at the player and the money, views and subscribers effects from the tutorial box. Every call should pass that value explicitly, as other callers in the project now do. The intent should be readable at each call, and nothing should break or quietly change if the defaults are altered.

On the finish-upload path, the code calls UISpawner.StartExpFX at the player's BipedBones position, raised by Vector3.up * 0.6f. It passes a callback that runs RewardAndEndUploading, plus FXType.xp. It then looks up the box with FindBoxVideo(data.Id). If the box exists, it calls StartGUIExpFX three times: finishedMoney flies to uiMoneyBox, finishedViews to the views counter, and finishedSubs to the subscribers counter. If the outer condition fails, RewardAndEndUploading runs directly instead; a missing box only skips the three GUI effects. None of these calls supplies anything after the FX type, so they all depend on whatever default the helper declares for that slot. I want each call to pass null there, the same way the debug button in Game and the mission reward call in MissionDAO now do.

I am choosing an explicit positional null over named arguments or changing the helper signatures. It keeps this file's calls identical in shape to the other updated callers and leaves UISpawner untouched. I still need to confirm that null really is the current default for that parameter, because otherwise behaviour would shift. MissionDAO also passes a trailing false to StartExpFX, and I need to check that leaving that argument off here still gives the intended behaviour.

A test should cover three things. The XP callback grants the reward and ends the upload exactly once. The null tuto_box branch still works. The three GUI effects still reach their targets.